In the worksheet reader, the running total that is checked against the sheet-wide size limit is called `cells`, but it counts characters, not cells. The name misleads anyone reading or changing the limit logic. Rename it so it says what it counts, with no change in behaviour.

The pass over a worksheet's cells keeps a `long` that grows by `value.Length` for each kept, non-empty cell inside `maxColumns`. When it goes past `MaxCellChars`, the reader throws `XlsxException` with `Texts.DataSourceTooLarge`. The name `cells` suggests a count of cells, and the doc comment repeats that name while explaining that it is a sheet-wide character total. Someone could easily read it as a cell-count cap, or "fix" it into one. I'm renaming the local and the `<c>` reference in the summary to `chars`, which matches `MaxCellChars`.

A separate counter or a comment-only fix would leave the misleading identifier in place, so a rename is the cleaner choice. It is local to the method, and nothing else in this file changes with it. The comparison stays a strict `>`, and the skip of empty or out-of-range cells before counting stays too, so existing tests covering the too-large refusal should pass unchanged. No new test is needed beyond confirming that the limit still triggers on total characters across rows.